The object editor's document list never shows ixFMS documents, the ixDOC rows with RKV 'LIEG' attached to a property. The double-click handling for them is therefore unreachable. Users should see a "Sonstige (ixFMS)" entry with the document count and be able to open those documents.

The editor's double-click handler has a branch for an item in the group "grpixfms", but nothing in the editor creates that group. The existing test even adds the item by hand. I will look up the property's T_LIEGENSCHAFT.ID from m_LiegId and count the ixDOC rows with RKV 'LIEG' for that ID as RKVID. When there are any, I add or refresh an "ixfms" item carrying the count, the "grpixfms" group and the ID as Tag. I key on the ID rather than LIEGID because that is what the handler reads from the Tag. A property row that is missing would probably make the CInt conversion fail, so that needs a look.

While I am in the property search query in DBLayer, I am writing the Wirtschaftskoerper filter as "Like" to match the other conditions and the comment that insists on that spelling. SQL Server does not care about keyword case, so this is cosmetic. The test should insert the ixDoc row under the real property ID, assert that the count reads "1", and double-click the generated item.